The message read methods in the ProtoSerializer partial class spell out the same three steps every time they lazily create the target object: build a new instance in a throwaway local, register it with ProtoReader.NoteObject, then copy it into the result variable. Because these locals carry numbered names such as storyQuestInfo4 or successFinishFishingInfo11, the methods are long and hard to read or review. I want every site to use one short, uniform form across all the serializer files, with deserialization behaving exactly as it does now.

Every Read method here follows one scheme. The result variable (a, value, obj or instance, depending on the file) starts as whatever the caller passed in. It may be null. On the first field that needs an object, and once more after the loop for an empty message, the code checks for null and creates the instance lazily. Today that takes three statements each time: a fresh local holds the new object, ProtoReader.NoteObject registers it with the reader, and the local is copied into the result. SuccessFinishFishingInfo alone repeats this eleven times, each with its own temporary. The temporaries have no use except to carry the value across one line.

The root problem is noise, not wrong behaviour. Assignment in C# is an expression that yields the assigned value, so I can write NoteObject(a = new X(), b). That creates the instance, stores it in a, and passes the same reference to NoteObject in one statement. The numbered locals go away, and every site reads alike regardless of its nesting depth.

A shared generic helper is the other option the code points to. It would take the variable by ref, be constrained to new(), and create and register the object. I am not doing that. It would add a call at every field site in hot read loops. It would also spread a ref parameter through code that is now simple straight-line logic, and it would differ from the generic T method in another file, which I am rewriting the same way. The inline expression keeps each site self-contained and changes nothing about what runs.

The one semantic point to check is order. Before, NoteObject ran and then the variable was assigned. Now the variable is assigned before NoteObject runs. The two versions could only differ if NoteObject throws. In that case the exception leaves the method either way, and the result variable is a local or a by-value parameter, so the caller can never see a half-assigned state. Object identity is unchanged: the same reference is registered and returned. The null check still runs before each field and after the loop. An empty message therefore still returns a new, registered instance, extension data is still appended to the lazily created object, and nested merges such as currentQuest and the badges list still receive the existing object.

The same pattern appears in the other partial files, and they have to change together so the class stays consistent. That covers the generic T reader, QualityLevelMsg and QualityLimitMsg, BuyReply, ClaimOpenedTimedBoosterRequest, PlayerProfileRequest and PlayerGeneralInfo. Some of these call NoteObject through global::ProtoBuf.ProtoReader or use fully qualified type names, and I will keep that qualification so I do not create new name-resolution questions. The explanatory comments next to these sites stay. I also need to search the rest of the project for any remaining three-line sites so the form ends up uniform.

Because this is meant to preserve behaviour, tests should pin down what the current code already guarantees. An empty input must yield a non-null instance of each type. A message with a single field, for example StartOpenTimedBoosterRequest with only index set, must round-trip. A repeated scalar field must keep the last value. An unknown field number must land in extension data on a freshly created object. Reading into an existing instance must merge rather than replace, including appending to badges. Where reference tracking is in play, the object registered via NoteObject must be the same one the method returns.